A timed crash run can't be interrupted once it starts. It keeps taking the adapter down and bringing it back until the full duration ends. Users need a way to cancel a running timed crash, for example from the UI, so it stops cleanly before the scheduled end.

Today the static TimedCrash entry point looks up the adapter by description through a WQL query and checks for errors. If there are none, it creates a TimedCrash object and calls Execute with the adapter name, total time, crash count and recovery time. Nothing lets the caller signal that the run should end early, so the crash loop inside Execute runs to completion.

I plan to add an optional stop-request callback to the static method and pass it through to Execute. I prefer this to a static flag on the class because each run gets its own signal. Defaulting it to null keeps existing callers compiling. Execute in TimedCrash has to accept the delegate, treat null as "never stop", and check it between crashes and during waits. Ideally it also leaves the adapter enabled when it stops. The callers that should offer cancellation need wiring too. A test should confirm that a callback returning true ends the loop early and that a null callback runs the full schedule.